The compiler reports warnings for locals that are assigned but never used. In CMonster, the jump animation picks a random clip and keeps a result nobody reads. The hurt-effect code declares a variable as null and then assigns it again right after. The warnings should go away and nothing about how the game behaves should change.

When a monster jumps, a random roll picks either "jump" or "jump_roll". In each branch the bool returned by m_Anima.Play goes into a local bPlay that nothing reads, so the compiler warns about it. I'll call Play and drop its return value. I won't turn that value into a check or a log message, because nothing today acts on a failed play, and adding that would change behavior. In the hurt-sfx path, sfxParent is set to null and then immediately reassigned from GameObject.Find("GameApp/Sfx"). I'll merge those into a single initialized declaration. The null check and the reparenting of the reused hurt effect stay as they are.

The same kind of leftover probably shows up elsewhere. The HUD depth code in CUIStage finds "NGUICamera" and gets a Camera from it, then never uses either one, so I'll remove those two lines too. Since this is cleanup with no new behavior, there is little to test. A clean build with these warnings gone should be enough, along with a quick check that monsters still play both jump animations and that the hurt effect still gets reparented.